Some local variable names in the Vitória ES provider class are vague or misleading. One flag holds a bool.TryParse result but is called `temp`. In the signing flow, the tags passed to AssinaDocs.AssinaListaRps have generic names instead of naming the XML elements they hold. The value returned by AssinaDocs.AssinaLote is called `strXml` although it is converted to a string with MsToString. The names should say what each value is, so the signing and configuration code is easier to read and maintain. Behaviour must not change.

In the constructor, a bool.TryParse over the SetExpect100Continue attribute from the municipality settings writes its success into `temp`. When it is false, SetExpect100Continue falls back to false and an error is logged. In the batch signing path, the Rps list is signed through AssinaDocs.AssinaListaRps using the local strings `signedTag` ("ListaRps") and `signatureParentTag` ("Rps"). The lot is then signed with AssinaLote under "EnviarLoteRpsSincronoEnvio". That result goes into `strXml` and is immediately turned into a string via MsToString, so the name hides that it is not yet a string.

I am only renaming locals. `temp` becomes `parsed`, the two tag variables become `tagListaRps` and `tagRps`, and `strXml` becomes `msAssinado`. The new tag names match the existing `tagAssinatura` convention and name the elements directly. I considered inlining the literals, but keeping named locals preserves readability next to the //##WS markers. The literal values, argument order, fallback logic and log messages stay untouched. A related file gets the same treatment for a misnamed RetNfseEasy local in the unknown-root branch.

These are method-local names, so nothing outside the methods has to change. Each rename needs to be applied to every use inside its method. Existing tests around construction with a valid or invalid expect100 setting, and around signing a sample lot, should still pass unchanged. The signed XML output and the fallback-to-false behaviour are the things worth pinning.